In the setup window, clicking Create makes and clones the new database, but Save on that same database then refuses it because it "already has tables". The first start cannot be finished. Save should accept a database that already holds the program's own schema and leave it unchanged. It should still refuse a database that contains unrelated tables.

Right now the Save gate in SetupWizardHelper counts the tables in the target database. If the count is above zero, it returns false with the message "Database '…' already has N table(s) — schema not modified." Only an empty database gets the embedded structure imported. A database that Create has just filled with the program's schema is therefore treated like a foreign one. I need a marker that tells the two apart. The `update` version table is the program's own, so it is the natural marker. I'll add a small helper that checks information_schema.TABLES for that name in DATABASE() and returns false on any error, matching how the table-count helper treats failures. The non-empty branch then returns that result as Ok and keeps the same message, and in neither case is the schema touched.

One edge case: if the connection fails, the count is zero and we still go on to the import, so the new check only runs when tables were actually found. A test should create a database, run Save on it and expect Ok. It should also expect an empty database to get the schema and a database holding only an unrelated table to be refused. It should then confirm that the first login as Admin works on the database Create made.